The XML doc comments on IPurchaseOrderService carry internal spec references: UC-P02 Rule S2/S4, BR-P01 and distribution rule F11. Readers of the interface don't have those planning documents, so the codes mean nothing to them. The comments should describe the behaviour in plain terms with the codes taken out.

Two summaries on IPurchaseOrderService cite codes from an external spec. GetOpenOrdersForSupplierAsync says it feeds the unbilled-PO source-binding picker "(UC-P02 Rule S2/S4)". CancelAsync calls itself "the BR-P01 cancellation path" and says it cleans up Single From PO's prefilled table rows "(distribution rule F11)". These labels go stale, and anyone who lacks the source document can't look them up. Related interfaces such as IQuotationService, IPurchaseInvoiceService and IPharmacyService are getting the same cleanup, so this file should match them.

I'll delete only the codes and keep every description. That includes the open (held/ordered) scope, the Converted to Bill button, and the contrast with QuotationService.CancelAsync. I won't rewrite the comments more broadly, because the prose already explains the behaviour on its own. No signatures change, so the generated API docs are the only thing that needs checking, and there are no tests to add.